The cleanup in DisplayTests is confusing. Teardown works by constructing a whole new test instance, which hides what actually runs and leaves an undisposed IDisposable behind. Setup and teardown should visibly do the same cleanup of the settings path, with the same behaviour as today.

Right now the constructor of DisplayTests clears DisplaySettings.FilePath. If a directory sits at that path it calls Directory.Delete, and then it calls File.Delete. Dispose reuses this by evaluating new DisplayTests(). That works, but only as a side effect of running a constructor. It creates a fixture object nobody uses. That object is itself IDisposable and never gets disposed. A reader has to trace the call to see that teardown is only the same deletion. I'd rather move the deletion into one static helper and have both the constructor and Dispose call it. That keeps a single definition of the cleanup without the indirection.

Behaviour should not change. Directory.Delete is non-recursive, so it still throws if something leaves a non-empty directory at the path. File.Delete tolerates a missing file. No new test is needed. The existing ones, such as ReadTakesOnlyTheDisplaySectionAndFallsBack, should still start from a missing settings path and leave none behind.